When theoretical points are copied into measured values, contact points get their ball centre one probe radius inside the surface instead of outside it. The centre should sit off the surface along the surface vector, as a real probe ball touching the part would.

In the else branch, an IContactPoint gets MeasBallCenter set to TheoCentroid minus ProbeRadius times TheoVector. The comment states the same, placing the centre "back" from the surface: radius 1, vector (0,0,1), target (10,0,5) gives (10,0,4). That is the wrong side. The surface vector points away from the material, and a ball touching the surface has its centre one radius out along that vector, at (10,0,6). Anything that later compensates the ball centre back onto the surface will probably end up two radii off.

The fix is to flip the sign to plus and rewrite the comment and its worked example to match. Non-contact points still just copy TheoCentroid into MeasCentroid, and that stays the same. I should still check whether other code compensates MeasBallCenter using a matching sign. A test should pin the example from the comment: radius 1, vector (0,0,1), target (10,0,5) gives a ball centre of (10,0,6).